When anything goes wrong during the background upgrade of Goujianwu, such as a copy, analysis, download or registry step throwing, the `complete` callback is never called and nothing is written to the log. The caller is then left waiting forever, and we have no record of why the upgrade stopped. Any failure should be logged as an error, and the completion callback should always fire, whether the upgrade succeeds, is skipped or fails.

The upgrade runs inside the `Task.Factory.StartNew` lambda in this order: `CopyAllAssemblies`, `AnalyzeUpgrades`, logging of `FilesToUpgrade` and `FilesToDelete`, then `DownloadUpgrades` and `DoUpgrade`. When both return true it also calls `WriteRegistry`, reports progress of 1.0 and sends `Feedback(FeedbackType.Upgrade, null)`. Only after all of that does it call `complete?.Invoke()`. Nothing observes the task, so an exception from any of these steps ends up on a faulted task that nobody reads. It also skips the `complete` call, so whoever passed the callback (probably UI code waiting to close or restart) never hears back.

I'll wrap the whole body in a try/catch/finally. The catch logs the failure with `Logger.Error`, including the exception text. The finally calls `complete?.Invoke()`, which replaces the plain call at the end. I prefer this to wrapping each step separately, because every failure should end the upgrade anyway, and a single handler keeps the callback guarantee in one place. The false-return path of the download and upgrade steps behaves as before: no registry write, and completion still fires. One edge case is that an exception thrown by `complete` itself would still escape the finally, which I'm leaving alone for now. A test should make one step throw and then assert two things: that `complete` is invoked exactly once, and that an error entry is logged.